A reagent composite has no bottle info of its own, so its bottle cannot be described by solution code and analyte. We want a reagent composite to produce bottle info naming its composite type code and the analyte its reagent measures. Bottles are then identified consistently with other solution types.

ReagentComposite already overrides IsSameSolutionType and checks whether the given AbstractBottleInfo is a BottleInfo_ReagentComposite. Nothing in this class creates such an object, though. The base class probably exposes a DoCreateBottleInfo hook that each solution type overrides, and ReagentComposite probably falls back to the default or lacks it. That means the bottle info it produces cannot carry the composite's identity, and the comparison has nothing matching to test against. Other solution classes in the project should be checked to confirm the pattern.

I override DoCreateBottleInfo to return a new BottleInfo_ReagentComposite. I set SolutionIDCode from theReagentCompositeType.Code and analyteCode from theReagentCompositeType.theReagentType.theAnalyte.Code. That chain assumes the composite type, its reagent type and its analyte are all set, so a composite built without them would throw; I need to check where composites are constructed. A test should create the bottle info for a composite and check both codes. It should then check that IsSameSolutionType accepts the result.